The content-management filter builder produces bad SQL in a few cases. A "like" condition on a Number field comes out as an unquoted %12% pattern. The codekey "is empty" and "is not empty" conditions are not grouped, so they mix wrongly with the other conditions. "is not empty" joins its two checks with OR, so it matches nearly every row. A substring with only a start position also needs fixing. All of these should yield valid, correctly scoped filters.

In the condition builder, "like" rewrites the value into a '%...%' pattern with EscapeSqlValue, but it leaves `quote` as it was set for the field type. Number fields are probably left unquoted, so the pattern reaches SQL as a bare %12%, which is not valid. I set `quote` to a single quote inside the like branch so the pattern is always a string literal, whatever the field type. For codekey, the "is empty" text is `organisationunit_id is null OR ...` with no parentheses of its own. Once it is joined with other conditions under AND, operator precedence splits it. I wrap both codekey forms in their own parentheses. The "is not empty" form also has the wrong logic: "is not null OR <> unassigned" is true for the unassigned OU itself. It has to be the negation of "is empty", which is "is not null AND <> unassigned". The FieldStart-only branch emits a two-argument `substring`. SQL Server needs a length, so I pass `datalength` of the field as the third argument, which reads to the end of the value.

The tests should pin down several outputs. A Number "like" should give `([securityid] like '%12%')`. The codekey empty case should give `((organisationunit_id is null OR organisationunit_id = dbo.fn_GetOUnotAssigned(...)))`, where the outer parentheses come from the caller's wrapping. The new not-empty case needs a matching assertion using AND and <>. The existing quoting cases, such as O'Brien and the injection-style like value, must stay unchanged.